Every parameter class, including ConstraintInfo, VariableTable, RespondentFilterInfo, DemographicData, AlphaMatrix and HBRegData, carries its own identical copy of the dirty flag, the DirtyChanged event, SetDirty and ClearDirty. Any fix has to be made in each copy, and they can drift apart. The behaviour should live in one shared place.

Today ConstraintInfo implements ISupportDirtyEvents directly. It has a private bIsDirty, an IsDirty property marked XmlIgnore, and SetDirty and ClearDirty, which set or clear the flag and raise DirtyChanged with DirtyEventArgs.Dirty or NotDirty. The same block appears word for word in the other parameter classes. I want one abstract base in BRASATEC.Application that implements ISupportDirtyEvents exactly this way, and I want each class to inherit from it.

I'm choosing inheritance over a helper object held by each class because every copy is identical and none of these classes has a base class yet, so the base takes nothing away from them. Callers keep calling SetDirty and still get the same event. The XmlIgnore attribute on IsDirty has to stay, so the flag never gets serialised. I also need to check whether deserialisation picks up the inherited public members. ConstraintInfo still needs the using for BRASATEC.Application, and the XmlSerialization using may now be unused. A test should check that SetDirty and ClearDirty raise DirtyChanged with the right args and that IsDirty never appears in the XML.